Several test classes each carry their own private copies of the same small helpers. These are running a list of player commands, fetching a component by object name, and reading a label's text. The copies can drift apart and add clutter. The tests should share one version of each helper so they stay consistent and new tests can reuse them.

The shared test helper class in SpatialMusic.Tests already offers internal utilities such as Position and WaitUntil. Meanwhile, at least three test classes (AuthoringTests and two others) each define a private Run that executes every command and forces enumeration with ToList. Some of them also define a private Component<T> built on SpatialMusicPlayer.Player.Find, and one has a private FindText reading a Text component's text. The bodies are the same, so duplicates are all they are. I'll move Run, Component<T> and FindText into the shared class as internal static members and delete the private copies.

FindText can reuse Component<UnityEngine.UI.Text> rather than repeating the Find call. I spell out the full namespace because I'm unsure the shared file imports UnityEngine.UI. Run must keep the ToList, since Execute is probably lazy and nothing would run without it. The callers probably reach these helpers through a static import or the same enclosing scope, which still needs a check. No new test is needed. The existing suites are expected to pass unchanged.